In the repository for ScheduleInScheduleDay, the Delete method names its local variable scheduleDayInShift. That name is misleading, since the variable holds a ScheduleInScheduleDay row. The name should match the entity so the method reads correctly. This matters because it is part of a wider naming cleanup across the repositories.

Delete looks up the tracked ScheduleInScheduleDay row whose Id matches the incoming entity. If one exists, it passes it to DeleteObject. The logic is fine. The local variable is called scheduleDayInShift, which looks like it was carried over from a shift-related repository and suggests the wrong type. I'm renaming it to scheduleInScheduleDay in both places it's used. That gives it the same name as the entity and the ObjectSet it comes from, matching how the other repositories name their lookups, such as scheduleDayRepeateRule. Behaviour stays the same. When the Id has no row, FirstOrDefault still returns null and nothing is deleted.

The variable is local to Delete, so no callers or interfaces need to change. DeleteAllByScheduleDayId sits just below, and its loop variables probably deserve the same check for names copied from another repository. The existing tests for Delete should keep passing unchanged. A useful case to pin down is that an unknown Id neither throws nor removes anything.